On a board that has a view, most of the game is still invisible. Fence and fall actions show on screen, but the first fill, spawned pieces, a player's swap, matched groups being cleared and a scramble all become generic actions that only wait for their fence. So the board starts empty, swaps don't move, matches don't disappear and scrambles don't rearrange anything. These five transitions should now be shown on a board with a view. A model driven without a view, as in headless runs and tests, must keep working exactly as it does today.

Today the factory has real kinds only for fences and falls. CreateFillPieceAction, CreateSpawnPieceAction, CreateDeleteGroupAction, CreateSwapAction and CreateScrambleAction all return Generic(fence), along with everything else. The base ViewAction is being reworked so that, when it has a board, it enrols itself with Board.AddAction and is pumped each frame. It prepares the cell and piece handles it touches in creation order, waits for its fence and ViewIsReady, activates the views, runs OnStart and OnUpdate until FinishAction, and then releases the handles. With no board, IsFinished falls back to "finished once its fence is". A generic action on a real board therefore just finishes on its first pump after its fence is finished and shows nothing. That is why the board never fills and why swaps, matches and scrambles have no visible effect.

My plan is to give these five their own actions. FillPieceAction creates the piece view from the spawn's prefab and attaches it to its cell. DeleteGroupAction shrinks the group's piece views over BoardProperties.Instance.CombineDuration and then destroys them. ScrambleAction lerps each piece view from where it was to the cell the model put it in, over ScrambleTime. SpawnPieceAction and SwapAction take the spawn stack and the swap's two cells, pieces, invisible flag and optional effects. Those two files still need writing, or checking, against the same base.

Each factory method will choose on Board != null: the specific action when there is a view, Generic(fence) otherwise. I considered always building the real actions, since the base already tolerates a null board: Prepare skips the handle and IsFinished falls back to the fence. But these actions' OnStart bodies touch views and prefabs, and their fields assume prepared handles. Keeping the model-only path on GenericAction means nothing view-shaped is built when no view exists, so headless behaviour stays as it is today. The conditional needs a cast on the Generic branch (to IViewAction, ISpawnAction or IDamageAction) so the ternary has a common type. Generic's own return type presumably implements all three, as the existing lines already rely on.

Not every argument is used yet. DeleteGroupAction takes only the cells and pieces, and drops cascadeNumber and effectPrefab. ScrambleAction takes only the cells, and drops playerInvoked, effectPrefab and centerCell. Effects can come later without changing the factory's signatures. Everything else, including reparent, damage-fixtures, detonation, combine, rockets and cannons, stays generic for now. I'll update the class summary to say which kinds are real and that a board with no view gets generic actions throughout.

A few edge cases matter. The pieces passed to a delete group may contain nulls, so the constructor skips them. The fill waits only on its cell, because the piece has no view until OnStart creates it, and the new view begins its own action on itself. Ordering relies on Prepare being called in construction order. Since the base constructor enrols the action with the board before the subclass constructor prepares handles, the queues still follow factory-call order. ScrambleAction prepares both the cell and its current model piece, so it has to run after the model has already placed the pieces. DeleteGroupAction exposes itself as its SplosionTrigger.

Tests should pin both sides. With a null board, every one of the five factory methods still returns a generic action that finishes when its fence does. With a board, each returns its specific type, and in a pumped sequence a fill puts a view in its cell, a delete group leaves no piece views once done, and a scramble ends with every piece view at its new cell's position. A test should also check that a later action on a shared cell doesn't start before an earlier one releases it.